The search-folder combo box misbehaves. Picking the "browse" entry can be reverted before the browse step runs, and on Mono it may even throw when nothing is selected. Separately, closing the search options pane leaves its menu item still checked. The folder choice and the menu state should both behave correctly.

Right now cmbSearchFolder_SelectedIndexChanged calls cmbSearchFolder.SelectedItem.Equals(strBrowse). When SelectedItem is null, as it is with no entry selected, that throws. It also resets the selection to prevDisplayedText as soon as the browse entry is chosen. Under Mono, SelectedIndexChanged fires before SelectionChangeCommitted, so the reset happens while the list is still dropped down, before the committed handler has had a chance to react to the browse entry. I plan to reverse the comparison to strBrowse.Equals(SelectedItem), which handles null, and to skip the reset while DroppedDown is true. I'd rather keep the guard in this handler than reorder the two events. A test should cover a null selection and choosing browse while the list is dropped down.

The close handler for the options pane already collapses Panel1 and unchecks tsbSearchOptions, but it leaves tsmiSearchOptions checked, so the menu item falls out of sync. I'll uncheck it there as well.